When no local project settings file exists, the settings code keeps whatever local settings an earlier call loaded. Later writes can then save stale data back to the project path. Without a local file, no local settings should be in effect and nothing should be saved.

In three places the code checks File.Exists(GlobalNames.RcSettingsLocalPath) and, if the file exists, sets _rcSettings from GetLocalSettings(). Otherwise it leaves the field alone, then always loads _rcSettingsGlobal. So _rcSettings can still hold an XDocument from a previous project or an earlier call. The existing comment before _rcSettings?.Save admits this: without a project file the field "stays as loaded by an earlier call or null". A stale document would then be changed and saved to the local path, and reads could return old local values.

The simplest fix is an else branch that sets _rcSettings to null in each of the three loaders. The null-conditional calls already present then skip edits and the save. I'll also rewrite the comment. I'd rather not scatter file-existence checks across every caller. Tests should remove the local file after a load that used it, call the setter, and confirm the local path is not recreated. They should also check that reads fall back to global settings.